The screen that handles script messages no longer builds. `MobileApp` is now a static class in `quanerel.Core` rather than a namespace, and the prompt field-type enum now sits inside `PromptDialog`. The "PROMPT" message should still open a plain single-line text prompt, with its title, value and callback working as before.

Right now the file imports `quanerel.Core.MobileApp` as if it were a namespace. `MobileApp` is now a static class holding the shared managers, the main screen and the keys, so that directive is an error. Writing `using static quanerel.Core.MobileApp` puts its static members in scope, so any bare references in the file keep resolving. The other option is to prefix each use with `MobileApp.`, but that touches more lines and gains nothing.

The `Prompt` methods on the screen and activity now take `PromptDialog.PromptDialogFieldType`. The bare `PromptDialogFieldType.Text` probably no longer exists. For a free-text prompt, `Small` looks like the matching single-line field, though I still need to confirm that against the enum.

One point to check is whether `PromptDialog` could bind to a member rather than the type in this file. The activity has a field of that name, but the call here goes through `Screen`. A test should send a PROMPT message with and without a title and value, and check two things: empty strings become null, and the callback receives the confirm flag and the entered text.